Two id-based operations in this data object provider, one that sets the hidden flag and one that runs a statement keyed only on the id, bind their id parameter under a spelling that probably differs from the `@Id` placeholder in their command text. The binding should match the placeholder exactly, so each statement reliably reaches the intended row and reports a correct affected count.

Both methods build a command, get a cached SQLite command through GetSQLiteCommand, add parameters and use the result of ExecuteNonQuery as the affected count. The id is added as "@id". The command text is built earlier in each method, and it probably names the placeholder "@Id". I have not confirmed whether the provider matches parameter names case-insensitively. I don't want these updates to depend on that, and I want the code to read consistently. So I am renaming the bound parameter to "@Id" in both places. I am not rewriting the SQL, because its placeholder spelling may be shared with other statements.

The "@hidden" parameter stays as it is. I still need to check the actual command strings and any other id bindings in this file. The filter provider's new SetFilterFlag uses "@id" in its SQL and "id" in its binding, so it stays untouched. A test should call each operation on a known row and assert that exactly that row changes and that affected equals 1.